The pause panel script has small readability problems. The sensor slider is set from the stored sensitivity in three places, each with a cast that adds nothing. When the game resumes, the camera component is held in a variable with a two-letter name that says nothing about what it is. I want this tidied up so the panel is easier to read and maintain, with no change in behaviour.

In Panel_Pause, SetButtonState, the minus-button handler and PlusBtnEvent all set m_sldSensor.value to userData.m_iSensor divided by 100.0f, with an explicit (float) cast in front. The cast is probably meant to avoid integer division. But the divisor is already a float literal, so C# promotes the integer operand anyway and the result is the same float. Dropping the cast keeps the value identical, including at the ends of the range the handlers clamp to, such as 100 in PlusBtnEvent. I'm keeping all three assignments separate rather than pulling them into a helper. The request is only about readability, and a new method would widen a change that should stay trivial.

In ContinueBtnEvent, the FPSCamera fetched from Camera.main is stored in a local called cs. I'm renaming it fpsCamera so the call to MouseSensitivitySetting reads clearly. The rename is local, so nothing else needs to change, and the order stays the same: unpause, refresh sensitivity, then save.

A quick check should confirm that the slider still shows the stored value divided by 100 after pressing plus or minus and on opening the panel. It should also confirm that resuming still applies the sensitivity to the camera.